The private helpers in the EOL data handler have names that say nothing: one name builds the "enabled" table and, as an overload, also applies an incoming table to the model, and a second name does the same pair of jobs for the EOL value. Anyone reading the save, load or script paths has to open each helper to learn which direction the data flows. Please give these helpers names that say what they do and which EOL item they handle, with no change in behaviour, so the handler can be maintained safely.

The handler has four private helpers under two names. The parameterless `ap()` builds a `DataTable` named `FeatureSet.Eol.Enabled` with a bool column. The parameterless `aq()` builds one named `FeatureSet.Eol.Value` with an int column. The overloads `ap(table, model)` and `aq(table, model)` go the other way. They read a table back into a `FeatureEol.EOLViewModelData`. The flag loader sets `model.FeatureEnabled` from the first row, and the value loader follows the same one-row rule. Three paths call them. Saving, guarded by `allowSaving`, uses the builders. Loading uses the appliers under `allowLoadingEnabled` and `allowLoadingConfiguration`. The script path applies data from `Script.GetData` to `TempEolModel` for the matching feature name.

The problem is purely readability. One name covers two opposite operations, told apart only by arity. Neither name says which EOL item it handles. At a call site like `this.aq(table, featureEolViewModelData)` the reader can't tell it loads the value item without following it.

I'll rename by direction and item: `GetEnabledData` and `GetEolValueData` for the builders, `SetEnabledData` and `SetEolValueData` for the appliers. The code suggests another option: keep one overloaded name per item and just make it descriptive. That keeps the habit of sharing one name between building and applying, which is the very confusion I want gone, so I'd rather have separate get and set names. Inlining the helpers isn't attractive either. The appliers are called from both the load path and the script path, so keeping them avoids duplicating the one-row checks and casts.

Nothing in the bodies changes. The early return when `allowSaving` is false stays. So does the skip when a table lacks the expected column or doesn't have exactly one row, and the throwing cast when the value cell isn't a boxed int. The status update after both optional loads is untouched, including when neither flag is set. The script path still ignores names other than the two EOL items. All four methods are private, so callers outside the class shouldn't exist. I still need to check for any reflection or string-based lookup of these members elsewhere in the project. All call sites inside the handler must be updated together.

Tests should pin down that behaviour holds across the rename. A save followed by a load should reproduce `FeatureEnabled` and the EOL value. Tables with a missing column or a row count other than one should leave the model unchanged. A non-int value cell should still throw. The script path should update `TempEolModel` only for `FeatureSet.Eol.Enabled` and `FeatureSet.Eol.Value`. Saving with `allowSaving` false should return data with no items.